The Search query for customer mandates gives wrong results whenever some of the range bounds are left empty. Each bound that isn't set is dropped from the argument list, so every later value moves one slot to the left. A filter on, say, approval date alone ends up compared against entry IDs. Search should send the procedure every bound in its fixed place, with an unset bound passed as null. A search on any mix of fields then means what the user asked for. Several other model classes behave the same way and need the same fix.

Today Search() builds an "execute" statement. It starts with SysDataSP, the 'SEARCH' action, the current user's entry ID and the session ID, then goes through the range fields in pairs: EntryID, CustomerMandateFK, StartDate, EndDate, the five LimitPer amounts, ApprovedBy and ApprovedOn, each with an _1 and _2 bound. Every bound sits inside a null check. When the bound is set, it adds a comma and the value. When it is null, it adds an empty string. So a null bound leaves out both its value and its comma.

That would be fine if the procedure took named arguments. But the call is positional, so the argument list only lines up when every bound before a given value is also set. If EntryID_1 is null and StartDate_1 is set, the start date goes into the slot meant for EntryID_1. The procedure then filters on the wrong column or fails on a type mismatch. The only searches that work are those where the set bounds form an unbroken prefix. The fix I want is to always add the comma and always pass the bound, and let Utils.valNull turn a missing value into a SQL null. The full list then always has the same length and order: three leading arguments and then all 22 bounds.

There is an obvious alternative: keep the conditional appends but switch to named parameters, like "@EntryID_1 = ...". I'm not taking it. It would tie this code to the parameter names inside the procedure, which I would have to check one by one. It also would not match the other models that build the same kind of call. Sending a null in each slot keeps the order in one place and is the smaller change. The model classes for probate payables, tax invoices and the PpcaCashBalance query have the same pattern, so I'm changing them in the same way. The PpcaCashBalance summary comment says that only the bounds that were given reach the routine, so it needs updating to say that every bound is passed, null when not set.

The null handling needs care in each kind of field. For the numeric and ID fields, calling ToString on a null nullable gives an empty string, so I'm switching to "?.ToString()". That passes an actual null to valNull, which I need to confirm gives NULL for both null and empty input when its second argument is true. The decimal limits already use "?.ToString(CultureInfo.InvariantCulture) ?? """. That means valNull gets an empty string, so the same check on valNull covers them. The dates go through Utils.ToDateString first, and I still need to look at how it treats a null DateTime. It must return null or empty, not throw and not produce some default date, or unset date bounds will start filtering.

One more risk is on the database side. The procedure's SEARCH branch may have relied on trailing parameters being left out and taking their defaults. If it treats an explicit NULL differently from a missing argument, results could change. I'll read the procedure's parameter list to make sure its order matches these 22 bounds and that NULL means "no bound" for each one.

For tests, the string Search() returns is enough to check. With every bound null, it should contain exactly 25 comma-separated arguments after the procedure name, with all 22 bounds as NULL. With only one bound set, such as ApprovedOn_2, that value must land in the last position and every other bound must be NULL. A test with only a middle bound set, such as LimitPerWeek_1, catches any place where the order and the procedure's signature drift apart. A decimal bound should keep the invariant-culture decimal point under a culture that uses a comma.